The method that fetches the checker page and collects its cookies is called `getcokie`, a misspelling. That makes it hard to find by search and looks sloppy next to the Chinese doc comments that refer to it. It should be spelled `getcookie` everywhere, with behaviour unchanged.

`getcokie(object url)` builds an HttpWebRequest from the URL. Its request uses Module1.Cookies as the CookieContainer, so any cookies the server sets are collected there. It is called once before the workers start, with Module1.checksite plus "/moz-rank-checker", so the first posted lookup already carries those cookies. The only problem is the misspelled name. The doc comments in Module1 repeat it: the one on Cookies says getcokie and senddata share it, and the one on senddata says its request settings match getcokie's.

I am renaming the method to `getcookie` and updating the call site and both Module1 comments in the same pass, so that text and code agree. I am not leaving a forwarding alias under the old name. This is probably internal UI code, but I still need to search the project for any other callers, including reflection or string references, before I drop the old name. Since behaviour does not change, the check is simply that the project builds and that the first lookup still sends the checker's cookies.